Several property setters in the Traffic classes cast an already-typed value to its own type with `as`, for example `description = value as string`. The cast does nothing and makes readers wonder whether a conversion or null-coercion is meant. The setters should read plainly, with behaviour unchanged.

In this class, the setters for Description, EWCCode, BSLNumber and GoodsCode first check `OnPropertyChanging` against the backing field. They then assign `value as string` before calling `OnValidateProperty` and `OnPropertyChanged`. These are probably string properties, so `value` is already a string and the `as` cast cannot fail or change anything. A null value stays null either way, so null handling does not change. I will assign `value` directly and keep the surrounding change/validate/notify sequence as it is. I am not adding null-to-empty coercion, because that would be a behaviour change, not a cleanup.

The same pattern appears in other Traffic classes, including nullable `DateTime?` and `FixedDateTime` fields, so I am cleaning those up in the same pass. I still need to confirm each property's declared type matches its field, so that dropping the cast compiles without a new conversion. No new tests are needed. Existing tests for setting, null assignment and change notification should pass unchanged.